In the photo-processing code, the local variable that holds the "date" value read from the parameter dictionary is named `cropDateTime`. The value is the photo's date and is used to set the captured date, not a crop time, so the name misleads readers. It should be named for what it holds, with behaviour unchanged.

Right now the block reads the "date" key from `param` as an `NSDate` into `cropDateTime`. If it isn't null, it converts it with `NSDateToDateTime` into `capturedDate`. Nothing about cropping is involved. The neighbouring locals are named after their keys: `isBack` is loosely tied to "isBackSide", and `isRedEyes`, `isAutoEnh` and `isColorRestorated` match their keys exactly. Naming this one `date`, after its key, fits that pattern. I thought about `capturedDate`, but that name is already taken by the nullable `DateTime` it feeds.

This is a pure rename inside a local scope. The null check, the conversion and the dictionary key stay exactly as they are. The only thing to watch is whether another `date` identifier is already in scope in the enclosing method, since that would clash or shadow. I'd confirm that before building. No new test is needed beyond checking that a supplied date still reaches `capturedDate` and that a missing one leaves it null.